On the OH 2210 annualized worksheet, double-clicking the earned income credit and adoption credit lines (all three columns) does nothing, although the other lines open their scratch pad. Users need these lines to open the pad too, so they can itemize amounts there and have the total stored for the line.

The constructor of this form wires a DoubleClick handler, fnScratchPadValue, to each amount box that should open the scratch pad, and the OhPyRes column boxes already get one. The earned credit and adoption credit boxes, txtearnedcdtcolA/B/C and txtadoptioncdtcolA/B/C, were never wired, so a double-click on them does nothing. The fix is to hook the same handler to those six boxes next to the existing block. Another screen instead loops over its line table and picks a handler from each box's button key. That approach would touch every line on this form, so I keep to this form's explicit style and only add what is missing.

fnScratchPadValue probably reads the active line's button tag to find the table and column. Each of these boxes therefore needs a tag that names the right field. I still need to check that in the designer.

A test should open the 2210 page with annualizing on and fill in the payment dates so the page can save. It should then double-click txtadoptioncdtcolB, add a pad entry, and assert that oh_adoption_cdt_colb in oh_2210A holds the total.